The DOS-format cash/bank register report keeps its company header lines (address lines, city/PIN/state, phone and fax, the email label, and the sales-tax registration line) in its own privately named fields. Sibling DOS reports each use their own naming for the same seven header values. Because of this, the header cannot be filled and printed the same way across these reports, and every report carries its own copy. The cash/bank register should expose the same header values under the naming the other DOS reports are moving to, with the printed header text unchanged.

Right now the cash/bank register writer takes the report parameter, casts it to CompanySC, and copies the company details into seven fields: mCompanyAddress1 to mCompanyAddress3 get CADDRESS1 to CADDRESS3 as they are. mCompanyAddress4 gets CCITY, CPIN and CSTATE trimmed and joined. mCompanyAddress5 gets the "Phone No: … Fax No: …" line. mCompanyAddress6 gets the fixed "Email ID: " label. mCompanyAddress7 gets the "Sales Tax/GST Reg No:" line, which adds "  Dt: " and the date only when the date text is neither empty nor "01-01-1900 00:00:00". The other DOS writers fill the same seven slots under names like mCompanySC_CADDRESS1, _CMPADDR1 or csCAddress1. One of them already writes its registration line into vC5.

The underlying issue is naming, not behaviour. The header is the same seven-slot structure everywhere, but each writer has invented its own names. The shared names are probably declared somewhere common to these writers, which I still need to confirm. Until they line up, any shared header printing has to be repeated per report. I am moving this writer to vCaddress1 through vCaddress5 for the address, city and contact lines, vC4 for the fourth info line (here the email label), and vC5 for the registration line. This matches what the other writers are being changed to. The mapping is not obvious from the names: mCompanyAddress6 becomes vC4 and mCompanyAddress7 becomes vC5. So I will map each slot by what it holds, not by its number.

I am choosing a straight rename over redesigning the header into a structured object or a helper that builds it from CompanySC. The formats really differ between reports. This one uses "{0} {1}  {2}" for the city line and only prints the date when it is not the 1900 default. Others use resource strings, "GSTIN No." or a VAT label. Pulling those into one builder would risk changing printed output. A rename keeps every expression exactly as it is.

Some edge cases stay as they are. The cast to CompanySC still throws if the parameter is not one. The Trim calls on CCITY, CPIN, CSTATE and CSTREGNUMBER still fail on null. The 1900 check still compares against the literal date text. None of these conditions are touched. Within this file, every place that reads the old fields, probably the page-header printing routine, has to read the new names. The old field declarations should go, if they are local to this class. If vCaddress1 and the others come from a shared base, I must make sure nothing here redeclares and hides them.

A test should render the cash/bank register for a company with known address, phone, fax and registration data and compare the header lines with the output from before the rename. One case should have a real registration date, to show the "  Dt: " suffix. Another should have the 01-01-1900 default, to show it is left off. The email label should still appear on its own line in the same position.